The test setup imports the sample IODD (vendor 888, device 66051) into the catalog only when it is missing. A copy left behind by an earlier run may be an older version of the sample, so tests then run against stale device data. Setup should always leave the current sample in the catalog.

Right now the setup creates the Devices folder, calls CheckCatalog and LoadCatalog, and then looks through every vendor's Elements for VendorId "888" and DeviceId "66051". It imports IoddTests.SampleIodd() only if no such element exists. The catalog sits under the user's Personal folder and outlives each run. If the sample changes between runs, the old import stays and the new one is never written, so tests pass or fail depending on what an earlier run left behind.

I'll get the existing element with FirstOrDefault on the same condition. If it is found, I remove it with catalog.DeleteFromCatalog, and then I import the sample unconditionally. Deleting first, rather than importing over the old entry, avoids relying on how the import handles a duplicate. That behaviour still needs a look. The null check covers a first run with an empty catalog. A test should show that the setup still returns true and that the catalog holds exactly one 888/66051 element, loaded from the current sample.